When the store selection changes, the step that refills the zone list and re-picks the saved zone lives inside the async store-change handler, so it cannot be reused or tested alone. It should become its own unit with identical behaviour.

Today, after the zones for a store arrive and I confirm that `SelectedStoreOption` still matches `storeId`, a local function `RefreshZoneOptions` clears `ZoneOptions` and refills it from `zones`. If no zone is selected and `storeId` equals `_baselineStoreId`, it selects the option matching `_baselineZoneId` inside `AutoSave.Suspend()`, so the re-pick doesn't trigger a save. It runs directly when `Dispatcher.UIThread.CheckAccess()` is true and otherwise goes through `InvokeAsync`. Because it closes over the async method's locals, I can't call or test it on its own. I'll move it into a small loader object built with `zones` and an `Owner` back-reference. The handler will then call the loader's `RefreshZoneOptions` on both dispatch paths.

The loader only receives `zones` and `Owner`, not `storeId`. So the baseline-store comparison has to read the store from the owner, probably `SelectedStoreOption`. That selection can change between the early store check and the moment the dispatched call runs, so I need to confirm this timing stays acceptable. The autosave suspension and the "only if nothing is selected" guard must carry over unchanged. Tests should check three things. The list is replaced rather than appended to. The saved zone is re-selected only for the baseline store, with no autosave. An existing user selection is never overwritten.